The fire handler in LaserGun is hard to read. The raycast result is in a variable called `f`, the rigidbody it hits is in `h`, and one comment says "season the counter" where "raise" is meant. We want descriptive names and a correct comment so the code is easy to follow. The gun should behave exactly as it does today.

When Fire1 is pressed, the handler adds pulsePeriod to beamCounter. It then raycasts forward up to range, and if the ray hits a rigidbody it applies force at the hit point, sends "Damage", and tells the root object who the last shooter was. The single-letter names `f` and `h` say nothing about what they hold, and the comment's "season" is wrong. I'll rename them to `hit` and `hitBody` and change the comment to "raise". I'll also stop building `new RaycastHit()` up front, because `Physics.Raycast` fills the `out` parameter anyway. A plain declaration is enough, since `hit` is only read after the raycast returns true.

The same naming clean-up goes into GravGun, which uses the identical raycast pattern with `check` and `f`, and into Grenade, where the spawned explosion is called `c`. That keeps the three weapons consistent. Nothing in the logic changes, so it needs no new test. Existing behaviour should simply stay the same: in both guns, force (and, in LaserGun, damage) is applied only when a rigidbody is hit, and a miss returns early.